When the invite dialog returns a result whose text can't be parsed as a JSON object, the invitation-count handling throws instead of finishing. Such a result should count as no one invited, the same as a closed dialog, so the action reports zero and carries on.

The result branch passes result.Text to Json.Deserialize and casts the output to Dictionary<string,object> with "as". If the body is empty, malformed, or parses to something other than an object, the cast yields null. The next statement then calls TryGetValue on resultDict without checking it, which throws a NullReferenceException. invitationsHaveSent never gets set, and whatever follows in this branch is probably skipped. Only a missing "to" key is handled today, by falling back to an empty list.

The smallest fix is to treat a null resultDict the same as a missing "to" key. I'll add a null check in front of the TryGetValue call so both cases reach the existing empty-list fallback, and update the comment to match. The count then comes out as 0. I'm not adding a separate early return or error path, because the existing comment already says a result with no "to" list should count no one, and an unparsable body is the same situation. A test should cover three cases: a non-object or garbage body gives 0, a body without "to" gives 0, and a "to" list of three entries gives 3.